When items are moved in front of an item that is itself part of the selection, the move goes wrong, so the moved items do not keep a sensible order. Separately, the two routines that read the "environment" registry value leave the registry subkey open. Moving should keep the items' order and land them before the next item that stays put, or at the end if none does, and the registry handles should be released.

In the item-moving routine, the code checks that insertBefore is present in target and then moves each entry of movedItems in front of it. If insertBefore is one of the moved items, it gets pulled out of its own place while it is still the anchor, and the result is wrong. I want insertBefore to step forward to the first following item in target that is not being moved. If every item after it is moved too, insertBefore becomes null so the items go to the end. A loop that steps one index forward while the current anchor is in movedItems does this without touching the later placement logic. The test should move D and B before B to get A, D, B, C. Then it should move C and A before C, where C is the last item, to get D, B, C, A.

In both places that read the "environment" value, the subKey is never closed. I close it right after GetValue, before the early return on an empty value, so the handle is released on both paths.